Promoting students semester by semester cannot be done one section at a time. The promotion list appears to ignore the section the caller asks for, so picking section 1 can also list students of other sections. Staff need the list limited to the chosen section, with 0 still listing everyone.

GetStudentsForPromotions already takes a Section argument, but only CourseId, BranchId and SemesterId are sent to uspGetStudentsListForPromotions, so the choice of section is probably lost before the query runs. I will add @Section as a TinyInt parameter next to the others. That is the smallest fix, and it keeps the filtering inside the stored procedure rather than trimming the returned DataTable in C#. The procedure still needs a look to confirm it accepts @Section and treats 0 as "all sections", which is what callers already pass.

In the existing promotion test, three students are admitted and a section of 0 lists all 3. I will move s2 to SectionId 2 in tblRollNumbers and assert that asking for section 1 returns 2 rows. Then I will put s2 back to section 1 so the promotion steps that follow see the same data as before.